The generated Adventuron source has two faults. The last vocabulary entry is ended with a bare semicolon instead of being closed with its alias list like the other entries. Objects that have a start location but no noun and no worn flag get no brace block, so their starting place ends up outside the object definition. Both should produce a valid, complete object and vocabulary output.

After the vocabulary loop, the entry still held in strAdventuronLine is written with only a trailing ";", since the loop never flushes the last entry. The entries flushed inside the loop are probably closed with the aliases block, so the last one comes out malformed and its aliases are dropped. I want it closed the same way: append " ] ua= [ ", then strAliases, then " ] }". This keeps the existing guard that strVocabEntry is not "_", so a "_" placeholder trailing entry still writes nothing. The same suffix likely appears inside the loop, but I keep this local rather than pull out a helper.

For objects, the "{" is emitted only when strNoun is not "_" or strObjectStart is not empty, and a matching test later decides how the block is closed. When an object has only a start location, which the code seems to write inside the block, the location lands outside any braces. I add strStartLoc <> "NOTCREATED" to both tests. They must stay identical, or the braces become unbalanced. I still need to check how the start location line is written between the two tests. A test should cover an object with only a start location, one with nothing set, which should still end with a semicolon, and a vocabulary list whose last entry has aliases.